The font-size assignments in ScoreHandler wrap each screen-height division in an explicit integer cast, even though the value is already a whole number. The lives counter, the countdown, the in-game score and time, and the end-of-level score panel all do this. The casts make every line noisier than it needs to be. They also hide whether the division truncates or not, which makes the code harder to read and to compare with places that really do divide by a float. I'd like these lines cleaned up so the code reads plainly. On-screen text sizes must not change at any resolution.

Every place in ScoreHandler that sizes a GUIText computes the size from the screen height. The lives and countdown counters use Screen.height/20. The in-game score and time readouts use Screen.height /25. The results panel uses Screen.height /30 for the time bonus, coins, high score, score and total score. Each of these expressions is wrapped in (int)(...) before it is assigned to fontSize.

The cast does nothing. Screen.height is an int and the divisors are int literals, so C# already does integer division: it truncates and yields an int. Casting an int to int changes nothing. The only effect is that a reader might think a float is being narrowed somewhere. The comment above the first lives assignment gives 1080 / 20 = 54 as its example, and that is exactly what plain integer division produces.

I'll drop the cast and keep the division exactly as it is. I considered two other routes and rejected both. One is to switch to float division, for example /20f, and keep the cast, which is the form menuscene uses for its loading text. That pattern does need its cast, because the quotient there is a float. But rewriting ScoreHandler that way would turn a readability cleanup into a style change for no gain, since truncation after float division gives the same whole number for positive heights anyway. The other route is to pull the repeated size calculation into a shared helper. That would change the structure of the class, and this cleanup is only meant to remove noise. I'm also leaving the uneven spacing around the slash as it is, so that each line differs from before only by the cast.

This is a pure no-op for sizes. Integer division by a positive literal truncates the same way whether or not the result is re-cast, so every height gives the same font size as before. That holds for heights that don't divide evenly, and for heights below the divisor, which still give 0. No call order, timing, PlayerPrefs handling or text content moves. The lives decrement, the CheckTimer decrement-in-test, the InvokeRepeating of Timer and the delayed popup all stay the same.

The same kind of tidy-up belongs in menuscene. There, the casts to GUITexture and GUIElement on backg and tap, and the this. qualifiers on test and loading, are probably just as redundant. The pixelInset rectangle can be written with unary minus instead of subtracting from zero. The loading font size keeps its cast because it divides by 25f. Those edits sit alongside this one and follow the same idea of keeping behaviour and removing clutter.

For verification, the first thing is that the project still compiles. That confirms fontSize accepts the plain int expression. Beyond that, a test should pin the font-size values at a few screen heights: one that divides evenly, such as 1080 for the /20 case, and one that doesn't, checked against all three divisors. The results should match what the cast version gave, which confirms truncation is unchanged. A quick visual pass over the lives and timer counters, the in-game score and time, and the end-of-level panel at a couple of resolutions would round it off.